The Game scene's court and graveyard boards should be built with the engine's default sprite scale, not a hard-coded pixels-per-unit value of 100. The new end-to-end setup tests run through to the Game scene, and that scene must keep loading there.

Right now GameScene builds each location as a SpriteRenderer. It is named "Court" when no is 1 and "Graveyard" otherwise. Its sprite is cut from the shared texture with a 2800 by 1500 rect and a centred pivot. The call also passes a pixels-per-unit of 100. As far as I know, 100 is already Unity's default for that argument, so the value adds nothing. I would rather use the plain three-argument form and let the engine default apply. The headless test engine probably supports this form, but I still need to check that. Keeping the scale in one place also saves a second copy of the number.

The rect, the pivot, the Euler(90, 0, 0) rotation and the Location setup all stay as they are. So in real Unity the board size and placement should not change. In the test engine the sprite's scale now comes from that engine's own default, which is worth confirming. A test should check that going from the setup menus to the Game scene finishes with "Game" found and "MenuMain" gone. It should also check that both the court and the graveyard locations exist with their object holders.